Tests that start the main window run one after another in the same process. A main window left open by an earlier test lingers, and because the main window keeps its refresh state at module level, the old window can interfere with the new one. Each new start should behave like a fresh program start.

Right now StartMainWindow gives the test a fresh config folder and command line. It resets modMainDisplay.IgnoreProjectEvents to False, then creates and shows a new frmMain. The existing comment already admits that a window left over from an earlier test can leave project events switched off. Resetting that one flag is not enough, though. The main window keeps its refresh flags in a module rather than in the form, so a stale frmMain that is still open shares that state with the new one. It can consume or flip the flags meant for the new window.

Resetting more module flags one by one would keep chasing symptoms, and the stale window could still react afterwards. So I want to dispose every open frmMain before starting a new one. I'll snapshot Application.OpenForms with ToList first, because disposing forms changes that collection while I iterate. After the loop I reset IgnoreProjectEvents, since disposing a window may leave it off.

Other windows that are not frmMain are not touched. A test should check that, after one test leaves a main window open, the next StartMainWindow call gets a window that updates when the project changes.